In the wave card roll, the flag that stops a second weapon from being drawn is named `hasMine`. It guards any weapon from `EnemyWeapons`, not just a mine, so the name misleads readers. It should be renamed to match what it tracks, with behaviour left exactly as it is.

The loop rolls `r` once per card. When `r` is under 0.25 and no weapon has been taken yet, it ORs a random entry of `EnemyWeapons` into `mine` and sets the flag. The flag only records that some weapon has been taken. It holds nothing about mines as such, so `hasMine` suggests the wrong meaning. That matters most next to the comment about the perk chance becoming 55% once a weapon is taken. I'll rename the local to `hasWeapon` at its declaration, its check and its assignment. The accumulator `mine` is also oddly named. I'm leaving it alone here to keep this change a pure rename of the flag, though it probably deserves a look later.

The flag is a local, so nothing outside this method should need updating. The logic, thresholds and RNG call order stay the same. Existing tests built on seeds should keep passing unchanged. A useful test fixes a seed and asserts the weapon and vanilla cards are identical before and after. Another checks that at most one weapon is ever taken per roll.